When a stock item (ItemDeEstoque) is built or loaded without being associated with repositories, its GrupoDeEstoque and Unidade properties come back null, although IdGrupo and IdUnidade are set. Code that reads an item's group (for example its stock ledger account) then gets nothing. These lookups should always resolve. Serializing an item should also not trigger the lookups.

Today GrupoDeEstoque and Unidade are computed properties that go through Repositorio?.GruposDeEstoque and Repositorio?.UnidadesDeMedida. When Repositorio is null, the null-conditional makes the whole expression null. An item created directly, or returned by a reader that never attached repositories, therefore has no group or unit, even with valid ids. Consumers then lose anything they derive from the group, probably including the item's stock account on supplier invoice lines. I keep the attached repositories when they exist, so that injected or cached instances still win. When they are missing, I fall back to a fresh GrupoDeEstoqueRepository or UnidadeDeMedidaRepository. The other option is to require every caller to attach repositories, but that is fragile.

Because the properties now always hit the data layer, I mark them JsonIgnore. Otherwise serializing an item would run queries, and the group and unit could bloat the payload. It still needs a look what ConsultaGrupo and ConsultaUnidade return for an id with no row. A test should seed a group tied to an account and an item with that IdGrupo. It should then read the item through a path without repositories and assert that the item's account id comes through.